In the summon (gacha) result sequence, each result slot is visible as soon as the list is built, so it cannot start as a closed, unopened frame and then be opened one at a time. We want each slot to start empty, open with a short pop when its turn comes, and then hand control to the next summon by closing the result window.

Today WidgetGachaList, a DRVColumn, fills its wrapped children through SetUpData. It has isEmpty and isEndBall flags but nothing to hide a slot or to open it later with feedback. I'm adding a public method that marks the column empty, clears isEndBall, and deactivates every entry in m_wrapList. I'm adding a second public method that clears isEmpty, calls SetUpData, and scales the column from 1.3 down to one with iTween easeOutBack over 0.3 seconds.

The next step has to wait until that tween completes. So the oncomplete handler sets isEndBall and invokes an optional Action read from m_data under "ModalHide". Passing the callback through data fits how this widget is already configured, and it avoids coupling the column to the summon controller. The handler has to tolerate a missing callback, because columns opened outside the sequence won't supply one. The opener must still put "ModalHide" into the data, and that needs a look. A test should check that the wraps are hidden after emptying. It should also check that isEndBall flips only when the scale animation completes and that the callback fires exactly once.